Many value classes hash their list fields with the same hand-copied expression: distinct elements combined order-insensitively, with null counting as 0. The copies already differ slightly in form. A change in one place could leave GetHashCode out of step with Equals in another. The order-insensitive list hash should be defined once and shared.

In this class, GetHashCode mixes _Filter in with an inline expression. When the list is non-null, it takes Distinct(), XOR-aggregates each element's hash (null elements count as 0), and falls back to 0 for a null list. The same pattern is pasted into several other classes with different lambda names and null checks: ReferenceEquals here, != null elsewhere. One copy, for _KeyAkez, has no null check on the element at all. The behaviour is meant to match a set comparison in Equals, so drifting copies are a real risk. I'll add a generic extension on IEnumerable<T> in GlobaleDefinitionen.Extensions next to the existing IstGleich helper. It returns 0 for a null list and otherwise computes the same distinct XOR hash. Each class then calls it and imports that namespace.

XOR over distinct elements keeps order independence and duplicate insensitivity. A null list and an empty list still both yield 0, as the comment here says. Tests should pin down four things: permuted lists hash equally, duplicates don't change the hash, null equals empty, and null elements are tolerated.